The custom controls are hard to read. In the date picker with a label, nearly every type is spelled out with a full global:: namespace path. The bindable property registrations pass a long run of explicit nulls, and nullable dates are written in the long Nullable form. Nearby controls have the same kind of noise in misleading local names. I want these files tidied into plain, idiomatic C# so they are easier to review and maintain. Nothing the controls do should change: bindings, defaults, events and validation must stay as they are.

The date picker control works, but it reads like nobody meant a person to read it. Every Xamarin.Forms type is written as global::Xamarin.Forms.Something, and System types as either System.Something or global::System.Something. DateTime? appears as System.Nullable<System.DateTime>. The two BindableProperty.Create calls pass five trailing nulls after the binding mode, and the Required default is written as (object)true. None of this changes what the code does. It only hides the interesting parts: Title and Required are two-way bindable properties, DateChanged fires after Data is set, and validation throws when a required date is missing.

My plan is to add using directives for System and Xamarin.Forms.Xaml next to the existing Xamarin.Forms one and drop the global:: prefixes. The attribute becomes XamlCompilation(XamlCompilationOptions.Compile), the base type becomes Grid, the event becomes Func<object, DateTime, System.Threading.Tasks.Task>, the handler takes DateChangedEventArgs, and the validation throws a plain Exception. For the Create calls I'll stop after the binding mode. The remaining parameters all default to null, so the registration is the same. Removing the (object) cast is also safe, because the default value parameter is object and true boxes implicitly.

There is one place where I can't shorten all the way. Inside this class, Label is the name of a child element, so the SetBinding call still has to reach the TextProperty on the Xamarin.Forms Label type. Writing Xamarin.Forms.Label.TextProperty is enough; global:: isn't needed because nothing in the _jalroVo namespaces is called Xamarin. The same logic applies to the custom Button class, which derives from the framework Button and has to say Xamarin.Forms.Button. A bare Button would refer to itself. I'm leaving System.Threading.Tasks.Task qualified rather than adding another using for a single use. The ownerType arguments in the two Create calls, DropDownWithLabel and NumericWithLabel, look odd for this class. Changing them is not a readability fix, though, so they need a separate look.

The same pass cleans up names in neighbouring files. In PulsanteAvanti, BtnFoto_OnTap becomes PulsanteAvanti_OnTap. The popup filter's list riche becomes righeFiltrate. The CheckBox cast variable correct becomes checkBox, and the check_changed temporary is inlined into the CheckedChangedEventArgs constructor. The subvitigno parameter of RicaricaDati becomes subvigneto. RicaricaDati is public, so I should check for callers that pass subvitigno by name, because a named argument would stop compiling after the rename.

A test doesn't need anything new, only confirmation that nothing moved. Title should default to an empty string and Required to true, and both should bind two-way. Selecting a date should set Data before DateChanged listeners run. When Required is true, validating a visible control with no Data should throw with the inserire_un_valore message, and a hidden control should return without throwing. The project should build cleanly with the new usings and no ambiguous type references.